When the index gives a section's position, the translation file is opened at the wrong place. The index numbers sections as runs of lines sharing one form name: first section, second section, and so on. The section seeker treats that number as a line number. Once an earlier section has more than one line, the reader lands inside or before the wrong section. Forms then get the wrong captions, and string lookups read lines from another form. Seeking by section number should reach the first line of the section the index means. Seeking by form name should keep working as it does today.

Today `ZoekSectie` resets the file and, when `SectieLijn` is -1, reads lines until it finds one whose `NaamForm` equals `Naam`. It keeps that line count and resets again. It then skips `SectieLijn - 1` lines and reports success if it is not at end of file. When a number is passed in, it is used directly as a 1-based line count. Take a file with two `TaalForm` lines, one `Other` line and then `Strings`. The Strings section is the third run but starts on line 4, so seeking with 3 lands on the `Other` line. The out-of-range check is also weak: any number up to the line count "succeeds".

I will make one pass serve both modes. It reads each line's form name and tracks the previous name. Each time the name differs from the previous one, it counts a new section. It stops either at the first line whose name matches `Naam` (when the number is -1) or at the first line of section `SectieLijn`. After the loop, if nothing was found, it returns false. Otherwise it resets, skips `Lijn - 1` lines and returns true, so the next `LeesVertaling` reads that section's first line. I prefer this to converting section numbers to line numbers in the index code. The index already numbers sections this way, and callers may rely on that numbering.

There are edge cases. A form name that comes back later after other lines counts as a separate section, which matches "a run of lines". A first line with an empty form name matches the initial empty `Vorige`, so it would not start section 1. That probably never happens in real files. Tests should cover several things: seeking by the Strings section's number reaches its first line, even with a multi-line section before it; the name fallback still finds the first matching line; a number past the last section returns false.